The larva-fishing test opens the fishing menu by calling showAction on the actions menu directly. That skips how a player actually gets there, so a broken fish signal or tap handler would go unnoticed. The test should reach fishing through real play, by walking next to a fish signal and tapping it.

FishingWithALarvaCatchesAFish currently builds a fresh Game, waits, gives the player a larva and a fishing rod, and then calls ActionsGUI.showAction(FISHING) by hand. The comment on that line says it mimics a tap on a fish, but nothing checks that such a tap really opens the menu. So the path the player uses, tapping the fish signal on a tile, is never exercised. I'll start from Game.Played() so the game is in a normal played state. The signal normally appears on a one-in-twenty draw, which is random, so I will force it by setting fish_signal active on node 13's BlockController.

Then I tap Tile 21, wait for the character to move, and tap Tile 13/Fish_signal. Before selecting the action, I assert that ActionsGUI.is_visible is true. That assertion is what ties the menu to the real tap. The rest of the test stays as it is: selecting action 1, checking the larva is used up, and the catch sequence. Tile 21 is probably the right neighbour for tile 13, but that still needs checking against the map's adjacency.